The example's main loop blocks on reading console input, so nothing else runs until the player enters a line. Frames should keep running while the player is typing, and each typed line should run as soon as it arrives rather than halting everything in between.

Right now Main calls Boot and Print, then loops on Console.ReadLine. Each non-empty line that doesn't start with "#" is trimmed and passed to Run. Because ReadLine blocks, the program does no work between inputs. Frame probably exists to advance state per tick, but it never gets a chance to run while the loop is waiting on the console. Polling Console.KeyAvailable is one alternative, but it breaks when input is redirected. So I'm moving the reads onto a background thread that trims each line and adds it to a BlockingCollection, then calls CompleteAdding at end of input. The main thread loops until the collection IsCompleted. TryTake returns right away, and when no line is queued I call Frame.

Marking the thread IsBackground keeps a pending ReadLine from holding the process open. Run and Frame both stay on the main thread, so no state gets shared across threads. Two edge cases matter. Empty lines and lines starting with "#" are still skipped, but the check now runs on the already-trimmed text. And lines still queued after CompleteAdding get drained before the loop exits. The loop spins Frame with no pause, which probably needs a look. A test should feed piped input and check three things: every line runs in order, Frame runs between lines, and the program exits at end of input.